Holding an arrow key for a stretch of simulated time is written out twice today. The test class has its own private helper that presses the key, runs frames and lets go. The script runner's "key" command repeats the same press, run and release steps inline. When the two copies drift apart, a scripted run and a unit test that claim to do the same thing can behave differently. I want one shared way to hold a key for a number of seconds, so that tests and scripts press keys identically and any later fix lands in both.

Right now LevelTests has a private static Hold(KeyCode, float) that calls Engine.Hold(key, true), then Level.Run(seconds), then Engine.Hold(key, false). The Program's "key" case does the same three steps after parsing the key name with Enum.Parse and an "Arrow" suffix. The press-run-release sequence exists because there is no shared helper for it. Level is already the static place both callers go to for Run and the joystick, so that is the natural home. The alternative is to make the test helper public and call it from Program, but that would make the script runner depend on the test class, which is backwards.

So I'll move the body into Level as a public static Hold next to Run, calling Run directly since it's in the same class. The test helper goes away, and its call sites switch to Level.Hold. Those are Job10 with up and down, the weak/boundary joystick theory, the attack-state test and the dead-animal test. The "key" case becomes a one-liner that passes the parsed key and F(w[2]) into it. Argument order and meaning stay the same, so behaviour should not change. Run still rounds seconds over Time.fixedDeltaTime into a count of Engine.Frame calls.

One edge case is worth checking. If Run threw partway through, the key would stay held, and that was already true of both copies, so I'm not adding a try/finally here and changing semantics at the same time. The existing tests already pin this down: Job10 walking to z≈3 and back to zero within 0.1, and the fall-through theory checking z against ±1. If they still pass unchanged, the shared helper is equivalent. A scripted "key up" run should still move the animal the same distance.